The fighter set-up in this part of CombatManager should also carry another program's version of the same logic, kept next to ours for reference while we port. That version loads fighters with scale and a movement AI, snaps fighters to their game-state pose outside combat, and removes obstacles only for fighters that came from combat state. None of the members it relies on exist in this project, so it must stay out of the default build. The project has to keep compiling, and today's behaviour must stay exactly as it is.

Today `InstantiateAndInitializeFighter` gets its load callback from `CreateFighterInstantiatedHandler`, passing position, orientation, scale, attacker flag, life progress, `_clampMaxHealth` and the caller's callback. The add-fighter path sets `instantiatingPlayerFighter = true` and hands `CreateFighterAddedHandler( _fighterAddedCallback, _celebration )` to it. The obstacle clean-up loop looks up the `NavMeshObstacle` for every fighter where `HasData()` is true. That is the behaviour I must not disturb.

The other program does the same three jobs inline. Its load handler sets `IsPlayer` and `Scale`, writes `normalizedHealth` and `combatCardInfo.life`, then calls `StartFighter` and `FighterMovementAI.OnDestination`. After that it raises `OnFighterAdded` and runs the callback. Its added-handler puts the fighter into `tempFightersList`. Outside `combatState` it calls `FighterAnimatorController.InstantActivateGameState` and, when celebrating, the idle celebration animation. It then runs the caller's callback and clears `instantiatingPlayerFighter`. Its obstacle loop also requires `FighterMovementAI.cameFromCombatState`. None of `Scale`, `StartFighter`, `FighterMovementAI`, `combatCardInfo` or the animator and animation controllers exist here, so this code cannot be compiled as it stands.

I could paste it in as comments, but commented code drifts and is hard to read. Deleting it loses the comparison. A conditional compilation block that is off by default, with our current call in the `#else` branch, keeps the foreign code as real, readable code that can be switched on once the members exist. It also leaves the default build doing exactly what it does now. Other areas of CombatManager and NewCombatHud, such as the camera rig, god mode and chest rewards, use separate guard symbols for their foreign code. So I'll give the fighter set-up its own symbol and a short comment that names what is missing, rather than sharing one switch across unrelated areas.

There are differences worth recording beside the foreign code so nobody mistakes it for a drop-in replacement. Its load handler never uses `_clampMaxHealth`. It clears `instantiatingPlayerFighter` only after running the caller's callback. As the existing comment notes, the flag still stays set if loading never calls back, and that is true in both branches. Its obstacle condition is narrower than ours, so fighters that did not come from combat state would keep their obstacle. I can't say whether our handler factories already cover some of these steps, such as raising `OnFighterAdded`; that needs a look before anyone enables the symbol.

Nothing else in this file needs to change, and no callers change, because both branches keep the same signature and call shape. A check should confirm that the project builds with the symbol undefined. It should also confirm that, with the symbol undefined, fighters still load through `CreateFighterInstantiatedHandler` and `CreateFighterAddedHandler`, and that obstacles are still looked up and handled for every fighter where `HasData()` is true.